Several fields on SignatureEiv that describe what kind of document is being signed have terse Vietnamese abbreviations: the declaration, notice and summary nodes, the combined "notice or declaration" flag, and the personal-income-tax document-list flag. Anyone reading the signing logic has to decode these names before they can follow how the TT78 and TT32 signing modes are chosen. I want these members to have clear English names so the mode-selection code reads plainly. Which document types select which signing mode must stay exactly as it is today.

DesFile fills SignatureEiv with nodes found via SelectNode and LookupString, and three of them, toKhai, tBao and ttTHDL, together decide isTBaoToKhai in SetData. bkeChungTu decides isBkeChungTuTNCN. These two flags then feed isSignTT78, which is an OR that also includes two DataId checks through StringMatchChecker and the isBienLai, isChungTuTNCN and isMTTSingle flags. isTBaoToKhai also feeds isSignTT32, which needs nodeTT68 to be null and every one of its negated flags to be false. The logic is fine. The trouble is that the names are hard to follow, and that matters most in the two spots where the signing mode gets chosen.

I'll rename the node fields to Declaration, Notice and Summary, the combined flag to IsNoticeForDeclaration, and the document-list flag to IsPersonalIncomeDocumentList. I'm doing only these members in this pass and leaving bienLai, chungTu, bkeChungTu, bienBan, isBienLai and isChungTuTNCN alone. Renaming everything at once would spread the change over far more call sites, and the fields I'm touching are the ones that shape the TT78/TT32 decision most directly. StringMatchChecker.TgUPDjIjV also has an unclear name, but it isn't part of this rename. The SelectNode lookups keep their LookupString indices, the boolean expressions keep their exact structure, and the existing ordering comment still holds: isSignTT32 reads isSignTT78 and IsBienLaiBCTHSD, so it must be computed after both.

Because these are fields on SignatureEiv, every reader of toKhai, tBao, ttTHDL, isTBaoToKhai and isBkeChungTuTNCN elsewhere in the project has to move to the new names in the same change, or the build breaks. I still need to search for those readers, including any reflection or string-based access, which the compiler won't catch. The comment above isSignTT78 still names isBkeChungTuTNCN, so I'll update it to the new name to keep it from being misleading. This work sits alongside a builder interface that exposes SetData and GetSetDataSignatureEiv, so the renamed members are probably what callers see through GetSetDataSignatureEiv. Any consumer that reads them there also needs checking.

A test should pin down that behaviour hasn't changed. For a document containing only one of the declaration, notice or summary nodes, IsNoticeForDeclaration should be true, isSignTT78 true, and isSignTT32 false. For a document with only the document-list node, IsPersonalIncomeDocumentList should be true and isSignTT78 true. For a document with none of these nodes, no nodeTT68, no bienBan and no BienLaiBCTHSD, isSignTT32 should be true. That last case also assumes the DataId checks and the remaining OR terms of isSignTT78 are false.